Several list forms each carry their own private copy of the helper that escapes search text for a DataView RowFilter LIKE pattern. The copies have drifted apart. Some double single quotes inside the helper. Others leave that to every caller with an extra replace at each call site. This makes it easy for a new search case to forget the quote step, or to do it twice. I want one shared escaping routine that every search box uses. Searches for names like O'Neil, or text containing %, *, [ or ], should keep behaving exactly as they do today.

In this form, the text search switches on the selected column: NameKala, FLName, NameFroshande, NumberFaktor or DateFaktor. Each case builds a LIKE filter from txtSearch.Text. A private static EscapeLikeValue wraps '*', '%', '[' and ']' in brackets so they match literally. Each call site then appends Replace("'", "''") to keep a quote inside the filter literal. Another list form in this project uses the same pattern. The one in the other project folds the quote doubling into its own helper. So there are three near-identical copies that differ in where quotes are handled. A shared version of the quote-doubling variant now lives on the Telsarex class, and I want this form to use it too.

I am choosing the variant that handles quotes inside the helper, rather than keeping quote handling at the call sites. That way a caller cannot forget it. The consequence is that I must drop every trailing Replace("'", "''") in the five cases as I switch to TelsarexClass.EscapeLikeValue. Otherwise O'Neil would come out with four quotes and break the filter. Bracketing never introduces a quote, so doing both steps in one pass gives the same string the current escape-then-replace produces. Once no caller remains, the local private helper goes away. The shared method is an instance method declared in the ProjectMalekiyatArazi.CalssTelsarex namespace. I still need to confirm that TelsarexClass resolves to a usable instance in this ProjectBodybuilding form, and that the method is reachable from here.

A test should pin down several filters. O'Neil should produce NameKala LIKE '%O''Neil%'. Input of 50% should become 50[%], and a[b]* should become a[[]b[]][*]. Empty input should still yield '%%' and match every row. The string stored in SearchQuery should be identical to what it is today for all five columns.